The home screen view model no longer builds against the shared APIs it calls. The sort-option enum, the project loader, the project registry, the template loader, the workspace host message, the notification action factory and the analytics entry point have all been renamed or reshaped. The home screen must compile again and behave as it does today. Sorting, first-run sample setup, the basic starter project for lite users, sync-status refresh and the delete confirmation must all work as before. The home screen also needs a way to ask for another view model to be shown as a full screen of its own.

HomeScreenViewModel calls into a set of shared APIs that have moved under it. The sort menu is built from the Name option, which is marked as selected, followed by SortOption.UpdatedDate and SortOption.CreatedDate. CompareSort switches on those same members plus SortOption.None, with None sharing the created-date branch and any other key throwing ArgumentOutOfRangeException. The enum now names these Updated, Created and Default. This is a straight rename, so the mapping is one to one. Default keeps sharing the created-date branch, and I'll update the comment above the switch to use the new names. Descending still works by multiplying every comparison by -1.

Several call sites use named arguments whose parameters have been renamed. GetAvailableProjectsStorageInfo took update: true and now takes getUnregisteredProjects: true. Both calls pass it, the first-run one and the re-query after the samples folder is created, so both need changing. _templateLoader.GetTemplates(loadMetadata: true) becomes isForNewProject: true. That fits, because the result is only used to find the template whose text is "Basic" for a lite user's starter project. WorkspaceHostMessage's constructor argument startingRecord: null becomes origin: null. NotificationAction.ForAction's isAttentionAction: true becomes isDestructive: true on the delete confirmation, which is exactly the intent for a Delete button.

The project Load calls need more care. The status-gate loop calls proj.Load(Logger) with no token, so I'll pass CancellationToken.None explicitly. I'm treating the token as probably required now rather than optional, and I won't introduce cancellation here. The sync-status refresh passes justCheckStatus: true, and that flag is gone. The closest remaining option is waitForSyncToFinish: false, which matches the surrounding comment about borrowing the lightest "load" just to read sync status. I still need to look inside Load to confirm that waitForSyncToFinish: false skips the full load rather than doing a full load without waiting. Otherwise the refresh could get much heavier than before.

Analytics moves from App.GetAnalytics().UpdateActiveUser to AnalyticsWrapper.UpdateActiveUser with the same two arguments. It is still only called when the active account has a non-empty UserAccountId.

The new requirement is for the home screen to push an arbitrary screen view model. The simplest approach follows the existing message pattern used elsewhere in this class, such as WorkspaceHostMessage and its Show(). I'll add a small generic public method constrained to ViewModelBase and IScreenViewModel. It builds a ScreenChangeMessage<T> with ViewContext.None and returns its Show() task. Returning the task lets callers await the navigation. I'll avoid a separate navigation service because the rest of this class already navigates through messages.

Some of this needs testing. The sort list should still contain Name (selected), then Updated, then Created. CompareSort should order Created and Default identically by CreatedDate, order Updated by UpdatedDate, reverse all three when IsDescending is set, and still throw for an out-of-range value. The first-run path should still return at once when the registry already has projects. The lite-user path should still just log a warning when no "Basic" template exists. It is also worth checking that the delete prompt's Delete action is flagged destructive, that the sync-status refresh doesn't trigger a full load, and that the new screen-change method sends exactly one ScreenChangeMessage carrying the given view model.